SimpleButton is meant to be a plain text label that can be tapped. Today it looks and lays out like a standard Android button rather than like the app's other text labels. It should look like those labels while still responding to taps.

SimpleButton derives from Android's Button. Through that it probably picks up the platform button styling: padding, minimum size and perhaps capitalised text. That clashes with its stated purpose as "a label that can be tapped". It also carries its own TextColor, BackgroundColor and FrameF setters, plus fields for border colour and width, which largely repeat what our label class offers. I'll base it on CustomTextView instead and drop those duplicated setters. CustomTextView probably already exposes TextColor, BackgroundColor and FrameF with the same meaning, but I still need to check that. The constructor will assign TextColor and BackgroundColor as properties.

A TextView is not clickable by default, so I set Clickable = true. That keeps the press behaviour, and Click subscriptions keep working because Click comes from View. The borderColour field was only ever set to AppDelegate.ForegroundBrush, and borderWidth was only read in the same setter that stored it. So BorderWidth can pass ForegroundBrush and the value straight to ViewFrame.SetBackground without keeping either field. I still need to search for callers that use Button-only members on SimpleButton. A test should check that a tap raises Click, that the text uses the foreground colour, and that setting BorderWidth draws a square border in that colour.